The auto-complete text box in the installer has three problems. First, when refreshing its item source fails, the RefreshError notification is raised from a thread-pool thread, and reading it there fails because it is a dependency property. Second, each time the control's visual parent changes it attaches another handler to the window's LocationChanged event, and it never detaches the old ones, so handlers pile up and stay on windows it has left. Third, pressing Up or Down while the suggestion list is empty hits a modulo by zero. All three should be fixed so that errors reach listeners and keyboard navigation stays safe.

Today the refresh work runs in a background task. On failure the catch block calls this.RefreshError.Raise directly on that pool thread, and the comment even says so. RefreshError is a dependency property, and WPF only allows it to be read on the thread that owns the control, so the error report itself throws instead of reaching listeners. The code after the catch block already re-enables _refreshButton through this.Dispatcher.Invoke. I will wrap the raise the same way so the property is read on the UI thread. Invoke rather than BeginInvoke keeps it ordered before the button is re-enabled, matching the existing pattern.

OnVisualParentChanged calls Window.GetWindow(this) and attaches an anonymous lambda to LocationChanged. That lambda is never stored, so it cannot be detached, and each reparenting adds one more handler. If the control moves to a different window, the old window keeps a handler that nudges the popup's HorizontalOffset, and it probably keeps the control alive too. The fix is to move the lambda body into a named method, OnParentWindowLocationChanged, and store the current window in a _parentWindow field. On each call I detach from the stored window first, then store the new result of GetWindow, even when it is null, and attach only if it is non-null. Detaching from the stored window before reattaching also covers the case where the parent changes but the window stays the same, so the handler never doubles. A doc comment should state that the handler moves from the previous window to the current one, so it is added once.

In the key handler, Up computes (SelectedIndex - 1 + Count) % Count and Down computes (SelectedIndex + 1) % Count. With zero items both divide by zero. I will guard each with a check that Items.Count is greater than 0. e.Handled stays true either way, so the key is still consumed. The existing wrap-around comment stays, with one line added about the empty list.

Tests should cover four things. Refreshing with a failing source raises RefreshError on the UI thread and the button is re-enabled afterwards. Reparenting the control several times leaves exactly one LocationChanged handler on the current window and none on earlier windows. Up and Down on an empty list leave SelectedIndex unchanged without throwing. Wrap-around still works for three items, including Up from -1 giving 1.